The soldier-upgrade information frame still reaches everything through the old global access, App.Instance and its m_frameMng, m_audioMng and m_dataSysMng members, and it looks up data systems by EDataSystem values. Neighbouring UI frames such as the soldier upgrade, recruitment and speed-up frames are moving to the per-game accessors, and this frame has to move with them so that it keeps compiling and stays consistent. Its behaviour should not change. Close and OK should still hide the same frames, play the same sound, make the same gold check against the same cost, and send the same upgrade request.

This frame has two handlers. The close handler deactivates SoldierUpgradeInformationFrame and plays AudioResources.bubble through App.Instance. The OK handler stores m_soldierInfo on the soldier-upgrade data system and reads the user data system. If mUserDataComp.gold is less than mGoldCost it stops; equal gold is enough. Otherwise it fetches SoldierUpgradeFrame, sends BuildingUpgradeSoldierRequest for that frame's LogicObj, and deactivates both frames. Every lookup goes through App.Instance.m_frameMng, m_audioMng and m_dataSysMng, with EDataSystem keys.

The need is consistency. The related frames are switching to App.CurGame.GUIFrameMgr for frames, App.Sound for audio, and App.CurGame.DataSysMgr.GetDataSys keyed by DataSysID values such as SoldierUpgrade and User. If this file keeps the old path, it diverges from its siblings, and it probably stops building if the old members are being retired. The sibling SoldierUpgradeFrame hands its info into this frame through the new frame manager. Having this frame read back through a different manager would risk the two frames not sharing the same instances.

I'll do a straight one-for-one substitution and nothing else: same frame IDs, same sound, same cast types, same order of operations. I won't restructure anything. The OK handler still casts the result of GetFrame and uses LogicObj without a null check, so it still relies on SoldierUpgradeFrame having been opened first, as the comment says. The gold comparison and the fact that no gold is deducted on the client also stay exactly as they are. The keys map as EDataSystem.DataSysSoldierUpgrade to DataSysID.SoldierUpgrade and EDataSystem.DataSysUser to DataSysID.User. Whether the DataSysID lookup returns the same instances as before is something to confirm in the manager, not assume.

Beyond the sibling frames, any remaining App.Instance callers probably need the same treatment, and a project-wide search is still needed. Tests should pin down the following. Close hides only this frame and plays bubble. OK with gold equal to mGoldCost sends the request and hides both frames. OK with gold below the cost sends nothing. mCurSoldierUpgradeInfo is set even when the gold check fails, because the assignment comes before the check.